The tree list view has several problems. Once the list is scrolled horizontally, cells are reported at the wrong position, so visibility checks and anything else based on a cell's screen position are wrong. Clicking near a row's expander toggles it over a zone that does not match where the glyph sits. Wrapped cell text ignores the trimming and wrapping set up for it. An exception while rebinding or rebuilding rows can leave the control stuck in update mode, so it stops repainting. Copying as CSV can put a closed stream on the clipboard.

The cell-to-screen calculation starts from the indent and the column position, adds one more indent for the tree column, and then offsets by `HScroll`. Scrolling right moves content to the left, so the scroll amount has to be subtracted. Adding it pushes cells further right, and the left-edge visibility test then reports the wrong cells. Negating the offset is the whole fix there.

The expander hit test uses a zone from half of `plemwidth` up to twice `plemwidth` plus the image width. That zone has no clear link to where the glyph is drawn. It grows with depth, so at deeper levels it reaches well into the text and flips rows when the user only meant to select them. I'll make the zone the single indent slot that follows `level * Indent + Padding.Left`, measured from `c.Position`. `width` is still computed, but it no longer feeds the test. A test should click just inside and just outside that slot at a few depths.

In cell painting, the branch that clears `NoWrap` and sets ellipsis trimming changes `sf`. The `DrawString` calls afterwards pass `_cellTextformat`, so those settings never take effect. I'll move the selected and unselected draw calls into that branch and pass `sf`. Because the calls now sit inside the branch, I still need to check the path where that branch isn't taken, so that cells there are drawn correctly.

`BeginUpdate` and `EndUpdate` nest. If `SetDataConnection` or the row rebuild throws, the `EndUpdate` after it never runs, the counter stays raised, and the control stops repainting for good. Wrapping both sites in try/finally keeps the pair balanced. In the rebuild, `DataBindingRowsReady` stays after the finally, so a failed rebuild does not mark the rows as built. That is right, because a later reconnect should still try again. A test should make the data source throw and then check that the control repaints afterwards.

For the CSV copy, the clipboard gets `writer.BaseStream` after the stream is rewound. The writer is probably disposed when its block ends, and that would close the stream the data object still holds. I'll pass a fresh `MemoryStream` built from `stream.ToArray()`, so the clipboard owns its own bytes. I need to confirm that `stream` is the memory stream under the writer. The clipboard is set to keep its data after the application exits, so a copy that does not depend on the writer's lifetime matters. A test should read the CSV back from the clipboard after the copy finishes.